Two bugs turn up when the game is played for real. Holding the debug key (F8) prints the "Loc#" location line more than once, which floods the chat. Each press should give exactly one line. Also, on a slow frame that runs two fixed physics steps, landing from a fall can be charged more than once, so the player loses extra HP. A landing should cost its fall damage once, whatever the frame rate.

The movement test only taps F8 with "key F8", so it cannot tell a once-per-press binding from one that fires again while the key is held. The Debug binding in systemGod uses KeyState.Click, and that probably fires more than once over a held press. I'll switch it to KeyState.Down, which the Screenshot binding already uses. To pin this down, the test holds F8, waits 0.2 seconds and releases, then counts the "Loc#" matches in the chat label and asserts there is exactly one. The position checks then run on that single match.

For landing, LocomotionController calls FallLandNotification(FallStartHeight) whenever the player is grounded outside the jump state. The "Falling" flag seems to stay set until the animator catches up. If one frame runs two fixed steps, the notification can fire twice. Rather than add a separate guard field, I'll clear "Falling" through NetworkSyncAnimation right after the notification, so the code that charges the landing also ends the fall. The fall test should not just wait in real time. It should step the engine in frames of two fixed steps each, with EngineLoop.Step(2 * Time.fixedDeltaTime), capped at 90 frames, until the player is grounded and not falling. It then keeps asserting that HP is exactly 1000 - 3 * 200 and that the height matches.